The interaction icon script names its nearest-character variable `closestEnemy`, but it searches `allNPCs` to find the NPC nearest the bubble. The misleading name makes the code harder to follow. It should be named for what it holds, with behaviour unchanged.

In `InterractionIconScr`, the method that looks up the main camera also seeds a local variable with `allNPCs[0]`. It then walks the rest of the array from index 1. It keeps whichever NPC has the smallest `Vector3.Distance` to `Bubble.transform.position`, updating `dist` when `distNext` is strictly smaller. The variable holding that result is called `closestEnemy`, which is probably left over from a pattern written for enemies. Here it only ever holds an NPC.

I'll rename it to `closestNPC` at the declaration, in the initial distance calculation, and at the reassignment inside the loop. It is a method-local variable, so nothing outside the method depends on it. I still need to check whether it is read further down that method. If it is, those reads must be renamed too or the file won't compile. Behaviour should be identical, including the existing assumption that `allNPCs` is non-empty. The best check is that it compiles and the nearest NPC is still picked.